The manual withdraw request code is hard to read because several local names say the wrong thing. The variable named like a status holds the withdrawn amount of zero, and the real status lives in a variable with a "1" suffix. The source label also carries a stray suffix. The MT5 withdraw receipt is named as if it were the request. The loop over profiles in the admin listing calls its value a withdraw ID. Please give these locals accurate names so maintainers stop misreading them. Database values, email content and query results must not change.

In both request paths, the plain one and the v2 one that checks an OTP, the code declares `intStatus = 0` and `intStatus1 = 1`. It binds `intStatus` to `@Amount_WDraw` and `intStatus1` to `@Status`. It then checks `intStatus1 == 1` to set the "PENDING" text for the email. So the variable called "status" is really the initial withdrawn amount, and the real status has a numeric suffix. Anyone reading the insert could easily think the status column gets 0. The source label `strSource1` carries the same suffix for no reason, since there is no `strSource` next to it.

In the v2 path, the MT5 branch stores the result of `MAKE_WITHDRAW_BALANCE` in a local called `oReq`, of type `TRANS_RECEIPT`, and checks `oReq.Ticket > 0`. The surrounding code reads `oWithdraw.oReq.Account` and `oWithdraw.oReq.Amount` all the time, so a bare `oReq` that is really a receipt is confusing. In the admin listing, each entry of `oFilter.lstProfile` goes into `intWithdrawID`, but it is only ever used to filter on `oReq.UserID = @UserId`. It is a profile ID, not a withdraw ID.

I plan to rename only, and change no behaviour. `intStatus` becomes `intAmountWDraw`. `intStatus1` takes over the name `intStatus`. `strSource1` becomes `strSource`, the receipt becomes `oReceipt`, and `intWithdrawID` becomes `intProfileID`. I could instead inline the literals 0 and 1 into the parameter calls. But then the `== 1` check that sets the PENDING text would lose its link to the value actually written, so named locals are better. I am keeping the odd `"CASH "` value with its trailing space, since it flows into the email template and changing it is a separate matter.

The main risk is reusing the name `intStatus` with a new meaning. Any use I miss would still compile but would quietly read 1 where it used to read 0. So in both methods I need to check every reference. `@Amount_WDraw` must get `intAmountWDraw`, and both `@Status` and the PENDING check must get the new `intStatus`. Nothing of the old `intStatus1` or `strSource1` may remain. I should also confirm that the new names do not clash with other locals in the same or enclosing scopes, since C# rejects that. `oReceipt` inside the MT5 branch and `intProfileID` inside the loop are the ones to check.

Nothing outside these methods should need to change. The SQL text, parameter names, hashtable keys such as `[#SOURCE]` and `[#STATUS]`, and the log messages all stay as they are. No other file is involved, and the renamed identifiers are all locals.

A test should pin down the unchanged behaviour. After a request in either path, the new row in `tbl_WDraw_Manual_Req` (or the v2 table) should have `Amount_WDraw` 0 and `Status` 1. The mailer parameters should carry the mapped source text and "PENDING". An MT5 withdraw with a positive ticket should still mark the request processed. One with a non-positive ticket should still return the failure message. For the admin listing, a positive profile entry should still restrict the rows to that user, and zero should not.